The ArcScan vectorization event provider does not build as C#. Its subscription code is written as plain public methods named add_OnRasterTargetChanged, remove_OnRasterTargetChanged and so on for the five vectorization events. C# does not accept these as events, so callers cannot use += or -= through IVectorizationEvents_Event, and the class cannot satisfy that interface. The file also fails on ambiguous connection-point type names. The provider should expose the five events as real events while keeping the current subscribe and unsubscribe behaviour exactly. The raster-cleanup provider needs the same fix.

The provider keeps one COM connection point and an ArrayList of sink helpers, m_aEventSinkHelpers. Each add_On… method takes the lock on this and runs Init on first use. It creates an IVectorizationEvents_SinkHelper, calls Advise to get a cookie, stores the cookie and the delegate on that helper, and appends the helper to the list. Each remove_On… method walks the list, finds the first helper whose field for that event is non-null and Equals the given delegate, removes it, and calls Unadvise with its cookie. The logic is sound. The problem is the form.

The interface file declares IVectorizationEvents_Event with five real event members, and ComEventInterface points it at IVectorizationEvents_EventProvider. In C#, hand-written methods named add_X and remove_X do not implement an interface event. They also collide with the accessor names the compiler reserves. Subscribers therefore have no way to write += against the provider. The fix is to turn each pair into an event declaration of the matching delegate type, named OnRasterTargetChanged, OnVectorizationBatchPropertiesChanged, OnForegroundClassIndexChanged, OnBackgroundValueChanged and OnForegroundValueChanged. Each event gets explicit add and remove accessors. The existing method bodies move unchanged into those accessors, and each reference to the parameter A_1 becomes value.

Another approach would be to keep the methods and add separate events that forward to them. That leaves two public ways to subscribe and doubles the surface for no gain. Field-like events would also be wrong. The whole point is that every add must Advise on the connection point and every remove must Unadvise with the stored cookie, and only custom accessors can do that.

The bodies do not change in substance. The accessors still run under lock(this), because all five events share one connection point and one helper list. Init still runs lazily from the add path. Removal still matches by delegate equality. So a separately built delegate with the same target and method still removes the earlier subscription, and a handler added twice still needs two removes. Helpers created for other events leave this event's field null, and the null check already skips them. I have to get the braces right. Each former method body becomes an accessor block nested inside the new event block, so each event needs one extra closing brace after its remove accessor. The odd "}// Add the given delegate…" comment placement can stay where it is.

The file imports both System.Runtime.InteropServices.ComTypes and several ESRI namespaces. Another imported namespace probably also declares IConnectionPoint and IConnectionPointContainer, which makes the bare names ambiguous. I will add using aliases that bind both names to the ComTypes versions, so Advise and Unadvise resolve to the standard connection-point interface. The raster-cleanup provider has the identical pattern for OnStartRasterCleanup, OnStopRasterCleanup and OnRasterChanged, so it gets the same two changes. The event-interface declarations need to match these names and delegate types.

A test should cast a connection-point source to IVectorizationEvents_Event and subscribe with +=. It should check that Advise is called once per handler and that the cookie is kept. Then -= should call Unadvise with that same cookie and drop the helper. The test should also check that a delegate added twice needs two removes, and that removing a delegate never added leaves the list and connection point untouched. Finally, subscribing to different events concurrently should keep the helper list consistent.